The water-fertilizer (WaterFertilizerTZ) device control page no longer builds. Its code depends on helper, event, login-constant and local-database namespaces, and on an `AppDatabase` connection, that this project does not provide. Its platform checks for sizing the card switch and the busy spinner also fail to resolve cleanly. The page should compile against what the project actually has and keep its current look: the switch enlarged on Android and the spinner enlarged on WinUI. This matters because the device list and its controls cannot be opened until the page builds.

The page currently imports a long list of namespaces: `AgriIotMaui.Data`, several `AgriIotMaui.Helpers.*` sub-namespaces including event, heartbeat, transmit-data, response and display helpers, `LocalHelper.LocalDataHelpers`, and a static import of `Helpers.Constants.LoginData`. It also declares an `AppDatabase DBCon` field. None of these resolve in this project. The work the page needs from them (the signed-in user, settings, the land and device lists, commands) is being moved to a shared static configuration with HTTP-backed services and to a separate partial that holds the card loaders. That means these imports and the field can go. Only the extensions namespace, which provides `Bind`, `Row` and `Column`, the `Equipment` table type and MAUI controls stay.

The two scale expressions use bare `DeviceInfo.Platform`. With the project's own namespaces in scope in this partial class, `DeviceInfo` probably clashes with a project type of the same name, so it may not resolve to MAUI's. I could add a using alias at the top, but there are only two call sites, so fully qualifying them as `Microsoft.Maui.Devices.DeviceInfo` is clearer and leaves the rest of the file unaffected. The values themselves stay the same: the switch scale is 1.4 on Android and 1 elsewhere, and the activity indicator scale is 2.0 on WinUI and 1.5 elsewhere.

Other parts of the page need matching edits. The other partial file of `DeviceControlPage` also declares a parameterless constructor that calls `InitializeComponent`. That has to go so that only this file's constructor remains. Its `CreateDeviceItemTemplate` becomes `CreateStateFanKuiTemplate`, because the new glue partial refers to both names. The main check is that the project builds. Beyond that, a test or manual check should confirm the switch and spinner scales on Android, WinUI and other platforms, and that the toggle still binds to `Equipment.BooleanValue` and the spinner to `Switching1`.